The CSV reader tests should exercise the reader only as the game actually builds it, from a TextAsset's text the way LoadAllCsv does. One test pins byte-order-mark stripping and blank-line skipping, which is not a promise the game relies on on that path. That test should go, so the suite reflects real behaviour rather than an incidental one.

Today ByteOrderMarkAndBlankLinesAreSkipped reads "\uFEFFid,name" with \r\n line ends and empty lines between rows through the Read helper. It expects two rows, "1" under id in row 1 and "Blue" under name in row 2. That treats BOM removal and blank-line skipping as part of the reader's contract. The game loads tables from TextAsset text, though, and the other tests are moving to build CSVReader from a TextAsset instead of from raw bytes. The cleanup of a leading mark and empty lines probably belonged with the byte-based input, so I want it out of the text-path contract rather than kept alive by a test.

I am removing just that one test. The Read helper and the remaining assertions, such as the missing "extra" column in row 2 giving null, stay as they are. Before dropping it, I still need to check whether any table file the game ships starts with a mark or has blank lines. If one does, that input needs cleaning wherever the asset is produced, because the reader should not be relied on for it.